In RangeMapping, the field that holds the device configuration is named `adav`. The name tells a reader nothing about what the field is. It is used in almost every property accessor, in the property-visibility filter, in the connect path and in the jump-prevention validation. Anyone reading the mapping logic has to look up the type to learn that it is the DeviceHandle configuration pushed to the processor. Please give it a name that says what it holds, so the class reads clearly. Behaviour, serialization and the editor-facing property names must stay exactly as they are.

Right now RangeMapping keeps a private `DeviceHandle.DeviceConfig` field named `adav`. The constructor hands it to a new `DeviceHandle`. The jump-prevention, out-of-range, curve kind and curve amount properties read and write it, and so does the combined curve setting. `FilterHost.DisplayProperty` checks its `CurveKind` against `CurveKind.None`. `OnConnected` fills in the internal source and target bounds and the gain tables, then calls `processor.SetValue` before the base connect. Validation reads its `JumpPrevention` flag to decide whether a non-readable target should throw `ValidationException`.

Nothing here is broken. The problem is that `adav` is an unclear name. Every one of these places refers to the same configuration object, but the name makes each reader stop and look up its type. The fix is to rename the field to `config`, which matches its type `DeviceConfig` and how it is used: it is the configuration handed to the device processor. I considered `deviceConfig` as well. Inside this class only one configuration exists, so the shorter name is just as clear and keeps the accessors compact.

The rename has to reach every use inside the class. That means the constructor argument, each getter and setter, the visibility filter, the block in `OnConnected` that assigns `SourceMin`, `SourceMax`, `TargetMin`, `TargetMax`, `SourceGainTable` and `TargetGainTable`, the `SetValue` call, and the validation condition. The field is private, so code outside the class should not be affected. Because this is a partial class, I still need to check the other parts of RangeMapping for any reference to `adav` and rename those too, or the build will fail. I also have to check that no member of the class or of `BindingPointBase` is already named `config`, so the new field does not clash with or hide something.

One point needs care. `DeviceConfig` may be a struct. If it is, the constructor passes a copy to `DeviceHandle`, and later changes reach the processor only through `SetValue` in `OnConnected`. A rename does not change that. Every read and write keeps going to the same storage location, and I must not add locals or copies along the way. Serialization comes from the `JsonAttribute` names on the public properties, such as "jumpPrevention", not from the private field, so saved data should stay compatible. The editor display names and the string passed to `DisplayProperty` also stay the same. I should still confirm that no reflection-based code looks up the field by name.

The comments around `OnConnected` and validation keep their meaning. They describe pushing the full state to the processor and requiring a readable target for jump prevention, and both still read correctly after the rename.

For tests, existing ones should pass unchanged, since behaviour does not move. If coverage is thin, useful checks are: setting `CurveKind` and `CurveAmount` through the combined setting and reading them back separately; confirming that `DisplayProperty` hides the curve-amount entry when the kind is None; confirming that enabling jump prevention on a non-readable target still throws `ValidationException`; and round-tripping a serialized RangeMapping to show the JSON is the same as before the rename.